The child control collection in DORLAVIO.Ctrls is hard to read because its locals have meaningless names such as "num" and "flag". SetChildIndex, both GetChildIndex overloads and both Remove overloads hide what each value stands for. The same pattern appears across the codebase: the diagram collection, the screen recorder's bold-text label layout, and the tab/docking control. Each method should say plainly whether it holds a child's current position, a looked-up index or a removal result. This matters for review and later maintenance. Behaviour must stay exactly the same: no change to indexes, exceptions or return values.

Today SetChildIndex asks GetChildIndex for the child's position and keeps it in "num". That call throws when the child is absent, so MoveItem never sees -1 as the source. It then compares the value with newIndex. An index at or past Count, or -1, is clamped to Count - 1, and MoveItem receives the stored value as fromIndex. Both GetChildIndex overloads, the GControl one and the IGControl one, store IndexOf in "num", throw "Control Not Child" when it is -1 and throwException is set, and return it. Both Remove overloads use "flag" to record whether RemoveItem ran for a non-null value found in innerList.

I plan a pure rename. In SetChildIndex the value becomes currentIndex, because it is the child's position before the move. In the GetChildIndex overloads it becomes index. In the Remove overloads it becomes removed. I considered going further, for example returning directly from Remove or dropping the temporary in GetChildIndex. I leave the structure alone so the change can be checked line by line as behaviour-neutral, and the existing comments about the -1 guarantee and the clamping still read correctly. The same treatment goes to the parallel code elsewhere: distance in the diagram collection's MoveItem, boldStart/boldEnd and lineWidth/lineHeight in the label layout, and clearer handler and stored-value names in the tab control.

The edge cases to keep intact are the ones already in the conditions. A missing child still throws from GetChildIndex. Remove(null) still returns false. An index equal to the current one still skips MoveItem. Out-of-range targets still clamp to the last slot. Tests should confirm these: with five children, newIndex 9 or -1 moves the child to index 4. A GetChildIndex call with throwException false on a non-child returns -1. Remove returns true only for a present child.